An SVG `style` attribute written with the usual spacing, such as `fill: #ff00ff; stroke: #0000ff`, is not applied, so shapes styled that way draw with the wrong fill and stroke. Such styles should work the same as the unspaced form.

Today the `style` attribute is split on both ';' and ':' and walked in pairs. Each name and value is stored in `_Attribs` exactly as it comes out of the split. With "fill: #ff00ff; stroke: #0000ff", the second name becomes " stroke" and every value gets a leading space. A leading space on a name means a lookup of "stroke" never finds it. Values such as " #ff00ff" with a leading blank probably fail to parse as colours. The fix is to trim both pieces before storing them. That is the smallest change that handles blanks on either side.

I am not fixing the pairing problems the comment already warns about. A value containing ':' still shifts the pairs, and a proper parser that splits on ';' first would be a bigger change. I only update the comment so it says blanks are now dropped.

A test should draw a closed path whose fill and stroke come from a spaced `style`, and check both the stroke colour at the edge and the fill colour inside.